When an order is turned into an attendance, the status window should call it "orçamento" only when the order really is a budget. Today the check uses a stock-query sale code, so the label can be wrong. The cash payment also uses a species code instead of the payment-type code. Both should use the order-type and payment-type enumerations the rest of the module uses.

Right now the label tpVenda compares LxTipoPedido with (Int32)LxTipoVendaEnum.CONSULTA_ESTOQUE. That is a sale-kind value, not an order type. Any match with a budget order happens only if the numbers line up. The cash step has the same mix-up: it passes (Int16)LxEspecieTipoEnum.DINHEIRO to AddPayment, when the argument is probably meant to be a payment-type code. Nearby code now compares LxTipoPedido and LxStatusPedido against LxTipoPedidoEnum and LxStatusPedidoEnum with byte casts. So I'll compare against LxTipoPedidoEnum.Orcamento and pass LxTipoPgtoEnum.Dinheiro. Trying to line up the old enums' numbers would hide the wrong meaning.

An (Int32) cast against the order-type field still compiles whether the field is a byte or an int. The rest of the flow stays as it is: a zero return from AddPayment still fails, and ValorTotalLiquido.Value still throws if the total has no value. I still need to check that LxTipoPgtoEnum.Dinheiro matches the code AddPayment expects. A test should check that a budget order shows "orçamento", any other type shows "pré-atendimento", and the payment goes in with the Dinheiro code.